The header comments of the Player test classes start with "Job N from the start" or "Jobs N and M from the start", and some mention jobs inline, such as "(job 20)". Those job numbers tie the comments to a numbering that readers of the tests don't have. The comments should describe each test's scenario in its own words, with the job references gone.

Every test class under Tests.Player opens with a prose comment describing the flow it drives, and most begin with a job reference. In BattleTests the comment opens with "Job 3 from the start" and ends with "reports to Google Play Games (job 20)". The numbers add nothing a reader can follow, and they would go stale if the numbering ever changed. The scenario text is already complete without them, so the fix is to drop the references, not to explain them or point somewhere else.

I keep "From the start:" because it still says the flow begins at boot. I remove the parenthetical "(job 20)" and leave the rest of the sentence as it is. The same edit goes into the other test headers (StartTests, ProjectsTests, TooltipsTests and the rest), so that none of them still carries a job reference. These are comments only, so no test behaviour changes and nothing new needs testing.